Cancelling Enhanced File Type Identification only partly undoes its work. Files handled by worker threads that finished before the cancel keep their new types, so after a cancel the file set is left in a mixed state. Several places that take a timed lock on shared state also go on to read or change that state even when the wait ran out. Cancelling before the directory walk starts does not get the usual cancellation handling. A null exclusion dictionary causes a crash. After any cancel, every type change should be rolled back, and shared state should only be touched while the lock is held.

The method that resets types on cancel loops over `_identifiedFiles` and restores each entry in `_retrievalResult.RetrievedFilesById`. The trouble is how that set is filled. In `PerformEnhancedIdentification`, a worker calls `UpdateIdentifiedFiles` only inside the branch that sees `cancelToken.RequestCancel`, right before it breaks out. A worker that reaches the end of its chunk before the cancel never reports its changed IDs. Its changes never reach `_identifiedFiles`, so the rollback misses them. The comment near the reset says so openly, but it is the wrong behaviour. A cancel should undo the whole operation.

My fix is to call `UpdateIdentifiedFiles(identifiedFiles)` once, after the loop, whether the loop ended by cancel or by running out of work. That also covers workers that finish first. I could keep the cancel-time call and add a second one for normal completion, but one call at the end is simpler and avoids reporting twice. The cost is that `_identifiedFiles` now grows on runs that are never cancelled. I still need to check that it is cleared before each run, so an earlier run's IDs don't get rolled back later. The reset comment and the method's summary have to be changed to match.

The second problem is the timed lock loops. Each one loops while its lock flag (`lockTaken` or `progressLockTaken`) is false and calls `Monitor.TryEnter(obj, timeRemaining, ref flag)` with that flag. The code then touches the shared object no matter what the result was. If the timeout passes, `_enhancedFileIdChunks.Any()`, `_identifiedFiles.Add`, `_retrievalStatus.FilesIdentified += updateCount` and the progress monitor update all run without the lock. The counter could even be incremented more than once if the loop goes round again. In each of the four loops I'll return to the loop condition when `lockTaken` is still false, so the body runs only once the lock is held. The loop already keeps retrying, so this just stops the unlocked access. Whether `timeRemaining` is updated between tries probably doesn't matter here, but I'll look at it.

The early cancel check in `WalkDirectoryStructure` returns null without calling `DoRetrievalCancellation`. So a cancel that arrives before the walk starts skips whatever bookkeeping that method does, and later cancels don't skip it. I'll call it there with a message naming the spot. I also need to check that callers don't call it a second time after getting null back.

In the exclusion handling, `filesToExcludeData.Keys` is read right away, so a null dictionary throws. Treating null as an empty `Dictionary<string, DateTime>` means nothing is excluded and `hasError` stays false, which seems right.

Tests should cover four things. First, with several workers, one finishing its chunk before the cancel and another seeing it, every changed file should be reset afterwards, and the reset log count should match. Second, a run with no cancel should keep all its new types. Third, the exclusion path should run cleanly with null. Fourth, a token already cancelled before the walk should make `WalkDirectoryStructure` return null and trigger the cancellation handling. For the lock loops, a test that holds the lock past the timeout should show `FilesIdentified` going up by exactly `updateCount`, once.